When a document grid filter puts an extra-field criterion (ExtraField_…) or a Tags/TagsText criterion inside an "or" group, or under a "!" negation, the listing returns the wrong rows. Today such a criterion is always taken out of the filter and applied as if it were joined by "and". So "ExtraField > 200 or Name contains A" keeps only rows that match both sides. These criteria should keep their meaning inside "or" and "!" groups, so the grid returns exactly the rows the user's filter describes. Filters joined by "and" should work as they do now.

Right now StripMetaFilters and StripTagsFilters walk the filter array. Each criterion whose field is an extra field, or is Tags/TagsText, goes into a MetaFilter or TagFilter. Then null is returned so the criterion leaves the tree, and the caller tidies the operator left dangling. Later the apply methods narrow q with each collected filter. That only makes sense when the criterion is joined by "and". In [[ExtraField > 200], "or", [Name contains A]] the tree becomes just the Name criterion, while q is narrowed by the extra-field condition. The result is an intersection where the user asked for a union. Under "!" it is worse: the condition is applied unnegated.

The loader can't be handed the ExtraField or Tags field, because the entity doesn't have it. So the criterion has to become something the loader understands. Inside an "or" or "!" group, I'll leave a placeholder list in its place instead of returning null. Once the apply loop has computed which DmsFilesFolder rows match that criterion, I'll fill the placeholder with ["Id","=",id] criteria joined by "or". The placeholder is a mutable List<object> held by both the tree and the record, so filling it after stripping updates the tree in place. I'll carry it as an optional Slot on both records, defaulting to null. A criterion outside any "or"/"!" group keeps the current path exactly. It is dropped and applied straight to q, which is cheaper than materialising ids.

To know whether a criterion is inside such a group, each list level checks whether any of its tokens is "or" or "!". That flag passes down through recursion, so anything nested below an "or" also gets a slot. In the apply loops I remember q before the criterion's own narrowing. If the filter has a slot, I fill it from the narrowed q and then restore q, so the criterion doesn't also act as an "and". A small shared helper, FillIdSlot, does the filling for both the meta and the tag paths.

There are edge cases. If nothing matches, an empty slot would probably vanish or confuse the loader. So I'll make it ["Id","<",0], which no row passes, on the assumption that ids are non-negative. An empty tag value currently does a bare continue. That would leave a slot unfilled, so instead I'll blank the operator and fall through. The switch then doesn't filter, and the slot gets every id in q, which keeps the current "ignore this criterion" meaning. The ids come from q as it stands, with earlier "and" filters already applied. That's fine, since those still apply to the final result. A broad match inside an "or" can produce a long id list. It's acceptable for now, but worth keeping in mind.

The tidy-up code that runs after stripping sees the slot while it is still empty. I need to check that it keeps a non-null empty list rather than treating it as nothing, and that a one-element group like [["Id","=",5]] loads correctly. The doc comments on both strip methods and on ApplyTagFiltersAndStripFromLoadOptions should say that criteria in "or"/"!" groups come back as ids.

For tests, the existing "and" case in the category listing should keep returning only A1. I'll add an "or" case: ExtraField > 200 or Name contains A, sorted by Name, should return A1 and C3. That shows the union is honoured, not silently turned into an intersection. A "!" case and a tag "or" case would be worth adding next.